In InventoryManager, a few local variables have vague or misleading names, and that makes the stacking-item removal code and the get-item-by-id response handler harder to read than they should be. In the removal methods the result of Remove is held in a variable called `value`. In the response handler the callback is called `param` and the player item is called `pStruct`. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

There are two removal paths that walk mStackingItems. One matches on playerItem.oid and the other on playerItem.item.oid. Each one removes the entry from its inner list and drops the inner list when its Count reaches 0. Each one then returns the bool that Remove gave back. That bool is stored in a local named `value`, which tells a reader nothing. I'll rename it `removed` in both places so the return statement reads as "was it removed". The logic stays as it is.

The response handler reads viewContext[0] into an ItemCallback named `param`. When viewContext.Length > 1, it also reads a GSFPlayerItem from viewContext[1] into `pStruct`. Then it invokes the callback with resp.item, and adds the player item only when there is more than one context entry. `param` suggests a generic parameter and hides the fact that it's the callback being invoked. `pStruct` is unclear and doesn't describe a player item. I'll rename them `callback` and `playerItem`. That matches the comment above the method, which already describes viewContext as holding "the callback and then the player item". I'm keeping the types, the casts, the null check on the callback, and both Invoke branches unchanged.

All of these are method-local names, so no other code in the project needs to change. I just need to be sure that neither new name shadows a field or another local in those scopes. Since nothing observable changes, there is no new test to write. The existing tests for stack removal and for the get-item-by-id callback should still pass, covering both the one-element and two-element viewContext cases.